When reading a page's stored text fails partway, for example on an I/O error during the seek or read, the text file is never released and stays marked as in use. Page-text reads should always release the file. Cached text should also get a unique cache id even when several requests run at once.

Right now the page-text lookup calls vdb.startUsing(), seeks to (int)PageTextOffset, reads the compression byte, and reads the string only when the type is 0. It then calls vdb.stopUsing(). If moveTo, ReadByte or ReadString throws, stopUsing is skipped, so the VirtualDbFile probably stays marked as in use for the rest of its life. I'll wrap the seek and reads in try/finally so stopUsing runs on every path. That includes a nonzero compression type, which already falls through today and leaves rv null. A finally block is tidier than repeating stopUsing in a catch. I'm also leaving the 2 GB int-cast limitation alone. Related code elsewhere releases PriorityList and PageList on its early-return and exception paths, so this fits the same cleanup.

The cache id is assigned with NextFreeCacheId++. That increment is not atomic, so two concurrent requests could read the same value and overwrite each other's cache entry. Interlocked.Increment on the field, minus one, keeps the old post-increment meaning and makes it atomic. A test should have the stream throw mid-read and check that the file is still released afterwards. It should also cache from many threads at once and check that every id is distinct.